The request classes for the IQFeed connection state which socket channel each request travels on, and which kind of response a lookup expects. Both are expressed with enum types and members whose names are unreadable. Anyone reading a request class, the port selection, or the dispatch switch cannot tell which channel is Level 1, Level 2, admin, chains or lookup. Nor can they tell which response a lookup expects. Errors in that routing are easy to make and hard to spot. The enum types and their members should have meaningful names. Routing and wire behaviour should not change.

Every request class overrides `SocketType` with a member of an enum called 냯넁. Every `LookupRequest` also overrides `ResponceType` with a member of 냯냟. These values drive real behaviour. In the socket class, `GetPort` turns the channel into a port: 5009, 9100, 9200, 9300 or 9400. The dispatcher switches on `Request.SocketType` to pick between the admin, chains, level one, level two, lookup and secondary lookup sockets. It also picks the per-request lookup path that stores a new socket under the request id. None of this can be checked by reading, because the enum names give no hint of their meaning. You have to trace `levelOneSocket.낿(Request)` back to a case label to learn that 낔냳 means Level 1.

The fix I want is to rename the two types and their members, not to add comments. A comment next to `case 냯넁.낔냳:` would drift and give no help at other call sites. With a named type such as `SocketChannel`, every use reads the same, and the compiler enforces it. Where the code makes the meaning clear, I can name a member with confidence. 낔냳 maps to 5009 and the level one socket, so it becomes `Level1`. 낔넋 becomes `Level2`, and 낔넆 becomes `Admin`. 낔냰 is used by the chain requests and the chains socket, so it becomes `Chains`. 낔냉 is used by the lookup requests and the per-request socket path, so it becomes `Lookup`. 낔냺 goes to the secondary lookup socket, so it becomes `SecondaryLookup`. The response enum becomes `LookupResponseType`, with `FutureChain`, `OptionChain`, `Markets`, `SecurityTypes`, `TradeConditions` and `Codes`, each taken from the request class that returns it.

Two channel members have a purpose that is still unclear to me. 낔냍 feeds the shared `lookupSocket` on port 9100. 낔냨 maps to 9400. I will keep their current names for now rather than guess, and rename them once their role is settled. I also keep the misspelled `ResponceType` property. Renaming it would spread the change into every consumer for no behavioural gain, so it belongs in a separate step.

This must be a pure rename. Every request must keep returning the same logical channel and response type it did before. That includes both `FutureChainRequest` and `SpreadChainRequest` returning the future-chain value. Whether spread chains deserve their own response type is a separate question to look at on its own. No `RawData` format changes. I also need to confirm that nothing depends on the numeric values of these enums, through a cast or a serialization. If something does, the member order and any explicit values must stay exactly as they are.

Beyond these request classes, other code has to follow. The socket constructor signature and `GetPort` need updating, and so do the socket construction and dispatch switch in the client class. The response handling almost certainly switches on the response enum, and any other place that names either type will need updating too. The compiler will find them all, which is another reason to prefer a rename over documentation.

A test should pin the mapping down. It should check each request type's `SocketType` and, where it applies, its `ResponceType`. It should check that `GetPort` still yields 5009 for `Level1`, 9100 for the lookup-style channels, 9200 for `Level2`, 9300 for `Admin` and 9400 for the remaining channel. It should also check that a sample request's `RawData` string is unchanged.